Deserializing a list of Vector3 or Vector2 values with our JSON converters doesn't give back the original list. Each vector's reader keeps going past its own closing brace and swallows what follows. Vectors nested inside larger documents, such as lists, need to round-trip correctly.

Right now ReadJson in both Vector3Converter and Vector2Converter loops while reader.Read() returns true. That only stops when the input runs out, and the comment above the Vector3 loop already admits it. For a lone vector that works. Inside an array, though, the loop reads past the vector's EndObject and into the next element, casting whatever token it finds to a property name. So the first vector eats the rest of the list. The fix is to also stop when the token is EndObject. The reader is then left sitting on the vector's closing brace, which is where the surrounding deserializer expects it. I'll make the same change in both converters and update the comment.

The loop still assumes each pass starts on a property name followed by its value. An empty object ends right away and gives back zero. I'll add a test that serializes a two-element List<Vector3> and a two-element List<Vector2> with their converters, deserializes them back, and asserts the lists are equal. That confirms each element is read in turn.